When one handler instance runs verification more than once, the report carries over data from earlier runs. The device information and sensor constant sections pile up duplicate rows. If enhanced results are off for a later run, the enhanced section and overall status still show the previous run's values. Separately, when building the result fails, the device's protection key code parameter is left at whatever the diagnosis set, not written back to 0. Each run should produce a report based only on its own readings. A failed run should try to return the protection key code to 0, with any failure there logged rather than thrown.

Today the handler keeps `deviceInfoModel` and `sensorConstantModel` as fields that are created once with the instance. `CreateDeviceInformationResult` and `CreateSensorConstantResult` only ever call `Add` on them, and the doc comment on the fields even says so. A second request on the same instance therefore returns the old rows plus the new ones. The enhanced part has a similar problem. `CreateEnhancedVerificationResult` runs only when enhanced results are enabled, and that is where `tuchSts` and `enhancedVerificationModel` get set. When a later run has enhanced disabled, both fields keep the earlier run's values. `CreateOverallStatus` switches on `tuchSts`, so the overall status comes from stale data. The comment before that call says the field is 0 only on a new instance, which shows the assumption.

I want each build of the result model to start clean, and the fix should sit where the data is produced. I'll give each of the two create methods a fresh list at its start, not clear the fields from some outer entry point. That way the lists can't be filled twice, whatever calls them. I'll assign a new list instead of calling `Clear`, so a report built earlier that still holds the old list reference keeps its contents. For the enhanced branch, I'll add an else case that sets `tuchSts` to 0 and `enhancedVerificationModel` to null. `CreateOverallStatus` then reports Unavailabel, as the comment intends. Whatever consumes `enhancedVerificationModel` probably needs a look to confirm it tolerates null. Both doc comments need rewording to match.

The second part concerns the catch block where `CreateResultModel` fails. Right now it only builds an error response and logs. The device's `PROTECTION_key_code` parameter is left as it was during the diagnosis. I'll add a write of `UIntValue(0)` to that parameter through `Adaptor.DeviceDataAccess` using `BeginWrite`/`EndWrite`. I'll materialize the `EndWrite` result with `ToList` so the write actually completes inside the block. The write goes in its own try/catch that only logs. Then a communication failure during the reset can't replace the original error response or escape past the `finally`. Whether the success path already does an equivalent reset elsewhere still needs checking, so the two paths stay consistent.

Edge cases: the reset runs only in this catch, not in the `finally`, so successful runs behave as before. If the device is unreachable, the write fails, is logged, and the response still carries the original exception's message and stack trace. In the else branch, `CreateDeviceInformationResult` still runs afterward with `resultList[36]`, so the indices are unchanged.

Tests should run verification twice on one instance and check that device information and sensor constants contain exactly one set of entries each time. A second test should run with enhanced enabled and then disabled, and check that the second report has no enhanced model and an Unavailabel overall status. A third should force `CreateResultModel` to throw with a stubbed data access. It should assert that a write of 0 to `PROTECTION_key_code` is attempted. It should also assert that a throwing write still yields the original error response.